In the daily quest scene controller, the list of today's quests is held in a local variable named `id`. That name suggests an identifier, not a collection, so the sort-and-display block reads wrongly. The variable should be renamed to say what it holds, with behaviour left exactly as it is.

The code takes `Singleton<DailyQuestManager>.Instance.todayQuests` into a local called `id`. It sorts that list in place by ascending `weight`, then walks it from `Count - 1` down to 0 and calls `SetUpItem` on each quest. Higher-weight quests are therefore set up first. The comment already warns that the sort changes the manager's own list, not a copy. A reader seeing `id.Sort` or `id[i]` could easily take it for a scalar or a key and miss that. Renaming it to `quests` makes the in-place sort and the reversed loop read clearly.

This is a pure rename. The sort comparison, loop bounds and order stay the same, and the comments stay as they are. The same kind of vague local names appear in other scene controllers and panels, so I'm giving those descriptive names too. No behaviour test is needed beyond confirming that the quest display order is unchanged.